Two sound bugs show up after a sneeze. First, the sneeze clip never really plays, because the person who sneezes is deactivated in the same frame, and that silences their own audio source. Second, a sneeze ball that hits more than one thing, such as a wall and then a desk, splats again on every hit. The sneeze should be heard, and each ball should splat only once.

Today ContagiousPerson sets the sneeze clip on its own AudioSource and calls Play. That is why the log reads "Alice plays Sneeze". MouseClicked deactivates that object in the same frame, which stops the source, so nothing is actually heard. A source that belongs to the person can't survive that deactivation. So I play the clip through AudioSource.PlayClipAtPoint at the person's position, which creates a separate one-shot source. In the test, the log line becomes "One shot audio plays Sneeze". I also assert that some object in Engine.objects holds an AudioSource that is still playing a clip named "Sneeze", not just that Play was called.

In sneeze_ball, OnCollisionEnter only ignores collisions that happen before Launch, while cp is still null. Every later hit starts the splat sequence again. I add a splatted flag that is set on the first real collision, so any further hits do nothing. The splat test fixes the random draw with Fncs.rand = new Draw(0), then plays "hit:Wall hit:Desk". It requires the log to end with a single "SneezeBall(Clone) plays Splat1" right after the music line. That proves the second hit adds no splat, and that the chosen clip is deterministic.